When an enterprise user creates a child account from account management and picks an icon for it, the picked image is saved as the logged-in user's own avatar. The child account is then sent with the parent's avatar instead of its own. Picking an icon in the create-child form should give that child account the icon, and should leave the user's own profile alone.

Today the icon button in CreateChildrenAccountView uploads the image. In the FileUpload callback it builds an UpdateProfile carrying request.url and calls APIRequest.Instance.UpdateProfile, which rewrites the logged-in user's avatar. Init then reloads the header from that profile. On confirm, the avatar sent is the last '/'-separated part of the file name of ConfigDataManger.Instance.userInfoStatus.info.avatar. So the parent's profile changes as a side effect, and the child only gets the icon because the parent now has it. I'll drop the profile update and keep the uploaded URL in a field on the view. The header is loaded directly from that URL with ImageLoadVisible, since Init would only show the parent's avatar again. On confirm, the picked URL is used when it is set, and the logged-in user's avatar when it isn't, so the case with no pick behaves as before. The field is reset to null in the same reset that clears isModify, isChooseCity and accid, so a later form doesn't inherit an old pick.

The existing test should pick an icon from a PNG written into SDKCall.ImportPath before confirming. It should then assert that the listed ChildrenAccountItem's currData avatar ends in ".png", alongside the phone, city and used-count checks, and the over-limit refusal should keep holding.